The galaxy info panel misbehaves when it is refreshed for a chronicle entry. When an unfinished task is shown, the award button from a previously viewed entry can stay visible, and a countdown timer from the previous view can keep running. For the union-related chronicle entry (id 100013), a missing target/union list crashes the panel. The panel should reflect only the current entry and not crash.

In the refresh path, the panel branches on `getTaskStatus(curInfo)`. In the `TaskStatus.Unover` branch it hides `ui_IsCompleteText` and shows `ui_JinxingTip`, but it never hides `ui_AwardButton`. Because the component is reused across entries, a button turned on for an earlier entry stays on. The timer tracked by `timeId` is also never stopped before the refresh, so an old countdown can keep updating the panel. I plan to stop that timer through `TimeInfoMgr` before the status branch so every refresh starts clean; any branch that needs a timer probably starts a new one. Inside the unover branch I also hide the award button.

Separately, for `t_id == 100013` the loop reads `targetAndUnionList.list.Count` without checking whether `targetAndUnionList` is null. I'll add the null check to the loop condition so the loop just runs zero times and `unionName` stays empty. A test should switch from a completed entry to an unfinished one and confirm the award button is hidden and no stale timer fires. It should also load a 100013 entry with a null list and confirm the panel does not crash.